The element-tree types that every attribute parser works with (the Factory passed to each parse method, plus the String and Name value types) live in a namespace called Dalronia.Xml.n00D4. That name says nothing about what the namespace holds. It makes parser signatures hard to read and the types hard to find. Please give the namespace a descriptive name, Dalronia.Xml.ElementTree, and update every reference across the FO attribute parsers and the shared attribute-parsing code. Parsing behaviour must not change. Only the name that callers see and write should change.

In this file, each alignment parser imports Dalronia.Xml.n00D4. That covers ParseAlignmentOrLookup, ParseAlignmentStrict, ParseAlignmentWithScript, ParseBaselineShorthand and the list Parse. Each one still spells its factory parameter in full as Dalronia.Xml.n00D4.Factory. The same pattern repeats in the empty-condition parser, the sub/super parser and the background parsers. It also shows up in the shared attribute parser: ParseValue, ResolveColor, ParseUrl and ParseList all take that Factory, and it constructs Dalronia.Xml.n00D4.String and Dalronia.Xml.n00D4.Name values directly. Nothing is broken at runtime. The trouble is that n00D4 is an opaque label sitting in the most common signature in the attribute layer, and readers have to look inside it to learn that it holds the element-tree factory and value types.

A using alias in each file would only hide the name locally. Fully qualified references and outside callers would still see n00D4, so I am renaming the namespace itself to Dalronia.Xml.ElementTree. I am keeping the fully qualified form Dalronia.Xml.ElementTree.Factory in the signatures rather than trimming it to Factory. The code was already qualifying it even with the using in place, which suggests another Factory is probably visible from these files, perhaps through Dalronia.Xml.FO.Formatting. Dropping the qualification would risk an ambiguity error or binding to the wrong type. Keeping it also keeps the rename purely mechanical, one token per reference.

The String and Name types need the same care. In ParseUrl, the qualified Dalronia.Xml.ElementTree.String must stay qualified, or it could clash with System.String. Name may likewise collide with something else imported. The #region labels in some files already say just "Factory", so they need no edit. The doc comments in this file do not mention the namespace. Anything that refers to the namespace as a string still needs a look, such as reflection lookups, type names in configuration, or serialized type names, because the compiler will not catch those.

The declaration of the namespace itself has to change too, along with every file that imports or qualifies it. That includes the parsers not shown and any registration table that binds these parse methods as delegates. The delegate signatures there have to match the renamed Factory type. External code that referenced n00D4 will break at compile time, which I accept as the cost of the clearer name.

For tests, the build succeeding with no remaining n00D4 references is the main check. Beyond that, existing parser tests should still pass unchanged. ParseAlignmentStrict still warns and returns null on non-keywords. ParseBaselineShorthand still returns at once on "inherit". ParseUrl still wraps "data:" values and unresolvable URLs in the String type. A quick assertion that Factory's full type name is Dalronia.Xml.ElementTree.Factory would also guard against the rename being partially reverted.